In a race, the player's car does not look like the car set up in the garage. The body colour, label, windows, plate, rims, spoiler, hood, roof and ride height saved for the chosen car should show on the car the player drives, not only in the garage preview.

Right now the garage applies a car's saved look by calling the setters on the car's ExtraController one after another when an owned car is selected. Those calls are SetBody, SetLableColor, SetLableTexture, SetWindow, SetPlateText, SetRimsColor, SetSpoiler, SetHood, SetRoof and SetHeight. Nothing in gameplay does the same, so the player's car in the race never gets the saved look. I could copy those ten calls into GameState, but two copies would drift apart. Instead I move the sequence into ExtraController as a single method that takes a Car. The garage selection and GameState's new player-car setup then both call it. I keep the exact argument choices the garage uses today. That includes spoiler, hood and roof taking bodyMetalic and bodySmooth rather than their own values.

GameState also has to pick the selected car from its playerCars list and activate only that one. It loads the Car with Load(nameId) and applies powers, NOS and horn. When no car has been chosen yet, the first car's nameId is the default. It finds the ExtraController through GetComponentInChildren, so every player car prefab probably needs one beneath it; that still needs a look. A test should load a saved Car and check that the garage preview and the in-game car end up with the same body colour, label texture, rims, parts and height.